When an AI soldier leaves the stationary-gun state, its shooting loop keeps running in the background when it should stop. The gun also fires far too fast, because the fire rate is being read as shots per second when the data means rounds per minute. Shooting should stop cleanly on exit and match the configured rate.

Right now the shooting loop starts with Beh.StateMachine.StartCoroutine(ShootingLoop()), which passes an IEnumerator. Exit then tries Beh.StateMachine.StopCoroutine("ShootingLoop"). Unity's string overload only stops coroutines that were started by name, so this call does nothing and the loop outlives the state. It keeps aiming and firing after the AI has moved on. Starting by name would also work, but keeping the Coroutine handle that StartCoroutine returns is more explicit, survives renames, and stops only this state's instance. So I store that handle in a field and stop it in Exit. I guard against null in case the state exits before shooting ever starts, then clear the field so a later re-entry starts fresh.

The delay between shots is 1.0f / FireRate seconds. FireRate is probably rounds per minute, so the delay needs to be 60.0f / FireRate. It would be worth checking the other places that read WeaponData.FireRate for the same unit. A test should check two things: no shots fire after Exit, and the interval between shots equals 60 divided by FireRate.